The XLS record classes carry needless ceremony: temporaries copied into scratch buffers, redundant casts, and one-use locals before parsing or switching. This makes simple conversions harder to read and review. I want the code tidied so each conversion reads directly, while the bytes read and written stay exactly the same.

Right now GetAsFloat builds an eight-byte buffer from a zero double, copies Data from offset 6 into it, and then converts that buffer. BitConverter.ToDouble already takes a start index and reads eight bytes in host byte order, so calling it on Data at offset 6 gives the same value without the copy. SetAsFloat copies Value into a temporary first, and SetAsString parses into a local before passing it on. Both steps can go. The culture-dependent parse and the exception on text that is not a number stay as they are.

The same clean-up belongs in the sibling records: the formula result read, the other SetAsString, the int casts around sizeof and Marshal.SizeOf, and the token switches. A test should round-trip a few doubles through SetAsFloat and GetAsFloat at offset 6 and check that bytes outside that eight-byte range stay untouched.